In the test fixture for the incoming-invitations behaviour, two tests each build the same background thread by hand. The thread stands in for the five-minute check's lap: if nothing modal is open, it checks the server for invites and then runs the invites dialog. Because the two copies can drift apart, a test could end up exercising a lap that no longer matches the real one. The wanted outcome is one shared definition of the lap that both tests use, with no change in behaviour.

Today the helper that opens View > Incoming Invitations starts a thread once exactly one visible screen of type T appears. InvitationScreensWhenTheCheckFindsIt starts an identical thread up front. Each body checks UIUtility.Singleton.IsModal() and, when that is false, calls _app.InviteManager.CheckServerInvites(true) and then _app.Commands.RunInvitesDialog(). The body is written out twice, word for word, so an edit to the lap has to be made in two places.

I plan to pull this into a private method that creates the thread, starts it and returns it. Both callers need the Thread object. The first watches check.IsAlive and counts screens against it. The second only starts the thread and then polls _app.InviteManager.Invites until it is non-empty. Returning the started thread keeps both uses as they are. A helper that ran the lap synchronously would be the wrong fit, because the point is that the lap runs on a thread of its own while a screen is up. Starting the thread inside the helper matches what both call sites already do, so no caller is left with an unstarted thread. The check == null guard and the IsAlive logic stay at the call site unchanged.

This is a pure refactor, so the existing tests are the check: they should pass exactly as they did before. I will keep the doc comment tying the helper to WhatsNewController's lap, so a future change to the real lap points here. The Accounts fixture had the same kind of duplication around Edit my Profile, and it is already folded into a shared helper, ChooseInEditMyProfile.